Many small accessors in Module1 are written with needless ceremony. The type getters, such as GetPolyVertexType, GetEdgeType and the many list Get…ListType methods, plus the default tessellation callbacks and the Add… wrappers, each declare a local named result, assign it one constant or one call, and return it. This is repeated dozens of times. It makes the file longer and harder to scan, and it hides how trivial these methods are. I want each of them to return its value directly. Every return value and every call must stay exactly the same.

Right now each of these methods follows the same three-step body. It declares a local `result` of the return type, assigns it once, and returns it. For the type getters the value is a fixed integer literal. For example, GetPolyVertexType yields 18008, GetPolyEdgeType 18007, and so on down to GetPolyBrepType with 18001. GetEdgeType yields 16016, GetVertexuseType 16006 and GetEdgeuseType 16005. GetTessSrfCacheType yields 17000, every list type getter yields 12040, and GetObjectTableType yields 12055. TessCallbackEdgeDefault and TessCallbackEdgeDefault2 yield 0u, and TessCallbackSegmentDefault yields 1. The Add… methods (AddFace, AddMesh, AddPolyEdge and the rest) forward to a helper such as hfb, hin or hsw, store what comes back, and return it.

Nothing here is broken. The local is dead weight: it is never read twice, never modified, and never passed by reference. So I can fold each body into a single return statement without changing what the method returns or what it calls. The only observable behaviour is the returned value and, for the Add… methods, the single call to the helper with the same `self` and `pNewElement` arguments. A direct return keeps both.

I could go further and turn these into expression-bodied members, or replace the repeated literals with named constants. But named constants would mean inventing names for numbers whose meaning I would only be guessing at from context. Expression bodies would change the formatting style away from the rest of the file. Plain `return` statements keep the methods looking like their neighbours and stay the smallest edit that removes the noise. I also want to leave the literal values exactly as they are. Some of them repeat across many methods (12040 in particular), and that is deliberate as far as this file is concerned.

The edge cases are mostly about types. The edge callbacks return `uint`, and `0u` is already typed correctly, so returning it directly needs no conversion. For the Add… methods, the helper's return type has to convert to `uint` just as it did when it was assigned to a `uint` local. Returning it directly has the same implicit-conversion rules, so any helper that compiled before still compiles. The pointer parameters such as `self` in TessCallbackEdgeDefault are still unused, and that does not change. The Is…OfType siblings and the Dispose methods are not part of this cleanup, so I leave them alone.

No other file should need to change. Signatures, names, accessibility and `unsafe` modifiers all stay the same, so callers and any delegates or function pointers bound to these methods are unaffected. It is still worth a quick search for reflection or generated code that depends on these methods, but since the signatures don't move I don't expect any.

For testing, the useful thing to pin down is that every getter still returns its exact constant, e.g. GetPolyFaceType returning 18005 and GetCPolyFaceType 18004. The default callbacks should still return 0u and 1. Each Add… method should still return whatever its helper returns for the same element. A table-driven test over the type getters would catch any accidental typo in a literal, which is the only realistic way this edit could go wrong. A build with no new warnings confirms the type conversions held.